The background-music method on StartUp is named PlayerBgm, which reads as "player BGM" rather than an action. It should read as the verb it is, "play BGM", so callers are clear. Every caller, including Move's level-start code and its comments, must keep working the same way.

Right now Move.Begin picks a track and calls StartUp.Me.PlayerBgm with it. For levels whose currentLevelId is greater than 8 it maps the id through DataPool.GetBGMID. Otherwise it passes the level id straight through. The StartUp method itself stops the audio source ad, sets the clip from bgm[id], and sets the volume. The name is the only problem. "PlayerBgm" looks like a noun phrase, as if it returned the player's music, when it actually starts playback. Renaming it to PlayBgm in StartUp and at both call sites in Begin fixes that without touching what the method does. The comment in Stop that names the method is updated too, so it doesn't point at a name that no longer exists.

I'm doing a clean rename rather than keeping PlayerBgm as a forwarding alias. An alias would leave two names for one action. Since this is a public method, other scripts or UnityEvent bindings in scenes may still refer to PlayerBgm by name. I still need to search the project for those, because serialized event references will not show up as compile errors. A test should check that Begin still plays the mapped track for levels above 8, plays the raw id for levels 8 and below, and that Stop still stops ad.